In the documents-by-due-date report, an account group with several accounts does not get one total. The debt total is split across its accounts instead of adding them all together. Each account group should show a single TOTAL DEUDA covering every account in it, so the subtotals can be trusted.

The report crdDocumentosVencimiento has two group headers. GroupHeaderArea1 groups on VM_GRUPO_CUENTA and has no Level set, so it takes the default. GroupHeaderArea2 groups on VM_CUENTA and has Level = 1. In DevExpress the higher level is the outer group, so accounts currently nest outside account groups. The account-group band, and probably the footer that prints TOTAL DEUDA, therefore restarts for every account. A group like 12 CLIENTES with 121201 and 121202 gets one total per account instead of one for the group. The fix is to swap the levels: GroupHeaderArea1 gets Level = 1 and GroupHeaderArea2 gets Level = 0. Changing the sort or the group fields would not fix the nesting.

Any group footers tied to these headers probably follow the same nesting, and that still needs a look. The test should build two accounts under one group code and assert that exactly one TOTAL DEUDA line is printed.